The central unit list from GetCentralUnits comes back in whatever order the underlying data happens to be in, so pickers show units inconsistently. Results should be ordered predictably, by description, so users see a stable, alphabetical list whatever filter is applied.

Today the filter test in GaldalorDataTests expects "Rack panel 16" before "Multisystem 32" for the filter that includes disabled units with CodFw = 74. That is just the order the rows arrive from the source, not an order anyone chose. Once GetCentralUnits sorts its rows by DescTipoCent, which probably happens in the data layer rather than at each caller, "Multisystem 32" comes first. The assertion has to follow. Sorting in one place means every consumer gets the same order, which beats asking each view to sort.

I could make the test ignore order, but that would throw away the guarantee I am adding. Instead the test should pin the alphabetical order exactly. The single-result asserts for the PARK and non-PARK filters stay as they are, since one row has no order to change. I still need to check how the sort treats empty or null descriptions, and whether other callers relied on the old order.